ID3v1 genre names come out wrong. Some table entries are run together, such as "Pop/FunkJungle", "TangoSamba" and "FolkloreBallad", so those names are garbled and every genre index after them maps to the wrong name. Writing tags should also not fail on non-ASCII text.

The ID3v1 genre table in AudioFileMetadataFormatId3v1 is a flat string array indexed by genre byte. Three adjacent pairs lost the comma between them, so "Pop/Funk" and "Jungle", "Tango" and "Samba", and "Folklore" and "Ballad" each became one element. Every entry from "Native American" onward is shifted down by one, and past the later two merges by three, so most genre indices map to the wrong name. The fix is to split each merged literal back into its two separate entries, which restores the positions. A test should pin a few indices right after each merge point and one near the end of the table.

In the padding loop that fills the fixed-length field, the guard compares counter against @string.Length, yet it indexes bytesFromString. With a multi-byte encoding those lengths differ, so the loop could read past the end of the byte array or stop copying too early. I'll bound the check on bytesFromString.Length. A test with a non-ASCII title should cover this.